The end-turn test in GameTests does not play the game to get its cover state. It fakes an armour-piercing blast by calling degreadeCover on the low cover at (2,5) directly, so it never shows that a real grenade takes the cover's protection away. It also packs a second scenario into one test: player two's molotov, fire on the target and nearby tiles, and fire damage at turn end. The test should reach the lowered cover through a real attack and stay focused on handing play over and restoring cover, so a failure points at one thing.

Right now the test starts player one with the default Squad and gives player two a hitter, gunner and hero, whose hero bomber is Manufactory. It moves the hitter to (2,4) and then calls Tile(2,5).getCover().degreadeCover() to fake the blast before checking that the protection is 0. After the first EndTurnButton it throws a molotov from (4,7) at (2,4). It checks the hitter's HP and tile damage on (2,4) and (3,5), then ends more turns to watch the fire burn the hitter from 7 to 5 and die out. The cover half never goes through an attack, and the fire half makes a handover test depend on molotov timing.

I'll swap the sides. Player one gets "Hitter", "Gunner", "Hero:2" with factionOne set to "Manufactory", so its hero bomber throws armour-piercing grenades. The bomber at (4,0) moves to (4,1) and attacks (2,4), where the hitter stands beside the low cover. After play.Frames(50) lets the throw resolve, the protection of (2,5) should read 0. That proves the real path instead of a direct call. The alternative is to keep degreadeCover and only drop the fire part, but that still lets a broken grenade pass. The "Hero:2" form is unclear to me. I need to confirm it places the bomber at (4,0), because the move depends on that. The grenade also hits the hitter, so no HP assertion here should assume it is untouched.

I'll drop the molotov section and the turn-end burn checks, and rename the test to EndTurnHandsPlayToTheOtherPlayerAndRestoresCover. Whether fire damage is tested anywhere else still needs a look. The test should pin down that play passes to player two and back, that units are reactivated with 4 movement, and that the cover's protection returns after the handover. I'll check that the existing assertions after the end turn cover that last point.